The entry lists in the database page ignore the user's settings. They always show the same layout, whether or not "display usernames in list" or "use entry colours" is turned on. The lists should show user names and coloured titles only when those settings are enabled, so the choices made on the settings page actually take effect.

The page view model exposes RootGroup, CurrentItems and the commands, but nothing the XAML could use to decide whether to show an entry's user name or its coloured title. So the settings stored under Definitions.DisplayUsernamesInListSettingKey and Definitions.UseEntryColorsSettingKey have no effect on the list. I'll add three Visibility properties and fill them during the same setup step that picks the top folder group, just before SetBreadcrumb and FilterCollection. Each setting is read through ReadSetting with a default of false. I prefer separate Coloured and Plain title visibilities over a value converter: the template can simply bind two alternative title blocks.

The properties have private setters and no change notification, so they are assigned once per page load. A setting changed elsewhere should apply on the next navigation here, and that still needs checking. The XAML templates have to bind these properties. A test should confirm that with both settings off, user names are collapsed and only the plain title is visible.